Float values in query filters are parsed differently depending on the server's regional settings. Values such as "1.5" or "1,5" come out wrong, or fail to parse, when the thread culture uses a comma as decimal separator. Float parsing should give the same result on any machine culture.

Two places in the query processor handle the EDataType.Float case. Both replace every comma with a dot and then call double.Parse with no format provider. That normalisation only helps if the current thread culture treats the dot as the decimal separator. The comment in the range-handling branch even admits that the parse still uses the thread culture. Under a culture like pt-BR or de-DE, the dot is a group separator, so "1.5" probably parses as 15 instead of failing. The result is silently wrong filter values.

Since the input is already normalised to dots, the fix is to pass CultureInfo.InvariantCulture to both double.Parse calls and update the comment to match. I'm not switching to the current culture or stripping group separators, because the comma-to-dot step already fixes the format.

One edge case stays as it is. A value that contains a thousands separator and a decimal part still breaks, because the replace turns both into dots. I'm not trying to handle that here.

A test should set a comma-decimal culture on the thread and check that "1,5" and "1.5" both give 1.5, in both code paths.